In the block placement loop of PlacementGrid, the local that stores the results of CheckCollisons and CheckPlacements is named `collision`. Yet the code treats `false` as "cannot place", so the name says the opposite of what the value means. It should read correctly so nobody flips the logic by mistake.

In the loop over m_objectsBlock, each element turns on its draw quad. Then CheckCollisons(element, false, m_currObject) and CheckPlacements(element, false) run, and a `false` result from either clears canBePlacedWithBlockCollisions. So the returned boolean means the element can be placed. The local holding it is called `collision`, which suggests `true` means a collision occurred, and reading `collision == false` as a failure is the reverse of that. A later edit that trusts the name could invert the condition and let blocked placements through.

The fix is only a rename to `canBePlaced`, with the same variable reused for both calls and the same `== false` checks, so behaviour does not change. I leave the misspelled CheckCollisons method name alone, because renaming it would touch its declaration and probably other callers. No test needs to change. Existing placement behaviour for blocked and free cells should still hold as before.